The test host drives a level by reaching straight into the game context. It resolves the injector from the game view and dispatches the start, drag and tap signals itself. A host that runs the whole app needs to start levels and play moves the way a player does, through the world map, the pre-start screen and the board's touches. Today the base host's behaviour for these operations cannot be replaced.

In this base host, `game` returns the injection binder of the `gameView`'s context. `StartLevel` builds that view under the app's context and fires the start signal. `Drag` and `Tap` dispatch `HandleDragInputSignal` and `HandleTapInputSignal` with the cell indices and then run `FramesUntilInput`. The full-app host sets things up differently. It has no `gameView` of its own, because the level's context view is made from a prefab under the app's root view. Its input should also go through the board view's touch handlers, not straight to the signals. So that host needs to substitute all four members.

I could add a separate strategy object, but plain overriding keeps every existing caller unchanged. The simplest step is to make `game`, `StartLevel`, `Drag` and `Tap` virtual. The subclass should fall back to `base.game` when a `gameView` exists. The base behaviour stays the same. A test should check that a level started through the menus reaches input-waiting and that drags and taps made through the board still advance the game.